The provisioning-scheme update path needs to resolve a user's network mapping into plain network maps, including for a validate-only dry run, and the project must build cleanly with both helper forms in place. Right now the internal helper calls that resolve mappings do not bind unambiguously to the intended form.

ResolveRequestedNetworkConnections has more than one overload taking the same leading arguments (the mapping Hashtable, the logger, the cmdlet context) and differing only in the out parameter. One returns an array of (string, NetworkMap) tuples; the wrapper at the top returns NetworkMap[] by projecting Item2. Both the wrapper and the variant that also reports networkMapHostingUnitName call the tuple form using `out var`. That leaves the compiler to pick between overloads that are all applicable, and it probably reports an ambiguity, or at worst the wrapper could bind to itself.

I am going to spell out `(string, NetworkMap)[]` as the out type at both call sites, so they bind to the tuple overload. I prefer that to renaming an overload, because the new ProcessInternal in the provisioning-scheme cmdlet calls the NetworkMap[] form by its current name. A null result still gives an empty array in the wrapper and still returns early in the other variant. A test should check that a mapping resolves to the same NetworkMap values through both forms.